The OpenGL viewport control is out of step with the display layer it sits in. Shapes added to or removed from a drawing as a batch do not show up or vanish in the viewport the way single shapes do. The control's Drawing property also expects the drawing type from the shapes library rather than the display one that callers now hand it. The control pulls in road-design namespaces it has no business depending on, and its designer-created parts are never set up. The viewport should accept the display drawing, follow batch changes correctly, and stand free of road-design code.

Right now the handlers Drawing_ShapeAdded and Drawing_ShapeRemoved only try to cast e.ShapeSent to a ShapeList when OccurenceType is Occurence.Shape. That gets it backwards. A single-shape event carries one shape, so the cast to ShapeList yields null and the branch does nothing useful. A multiple-shape event carries the list, but it skips the unpacking and probably falls through to whatever path handles a lone shape. The fix is to unpack the ShapeList when the occurrence is Occurence.Multiple. I'm keeping the null check on sl, because a Multiple event whose payload isn't a ShapeList should still be ignored safely instead of throwing.

The Drawing property is typed as LanteNor.Cad.Shapes.Drawing, but the viewport lives in LanteNor.Cad.Display and belongs with the display drawing. I'm retyping it to LanteNor.Cad.Display.Drawing and leaving the internal getter and setter logic as it is. Whatever assigns this property, and the event subscriptions in the setter, still need a look to confirm they match the Display type's events and ShapeEventArgs. I'm not adding a conversion layer between the two drawing types, since that would just keep the confusion alive.

The constructor never calls InitializeComponent, so any designer-declared members stay uninitialized. I'm calling it first, before _plane is built, so that later setup can rely on those members. I still need to check that the partial designer file exists and defines that method. I'm also dropping the RoadDesign usings, the Lines namespace and devDept.Eyeshot.Toolkit. I expect nothing in this file needs them. If something does, the compiler will say so, and that code should move out of the viewport rather than keeping the dependency.

Tests should pin down that adding a ShapeList through a Multiple event creates viewport entities for every member, and that removing one clears them all. A single Shape event should still add or remove exactly one entity. A Multiple event with a non-list payload should be a no-op.